Two end-to-end tests rely on behaviour the program is dropping. The recipient filter test types "^J" for the RegEx operator, but typed patterns are now read as wildcards: "?" and "*" are special and every other character stands for itself. A literal "^" would break the test's intent of selecting names with J. The Excel export test expects the program to write a fixed c:\contacts.xls, which under Mono means creating a "c:" folder in the working directory. Both tests should use the new behaviour and clean up after themselves.

The filter test passes "^J" as the RegEx value for LastName. Under the new rule, where only "?" and "*" carry meaning and a pattern like "(B*" matches "Dirk (B)" literally, "^J" would look for a caret. I'm switching the value to "J*" so the test still picks names by their J. It probably matches anywhere in the text rather than only at the start, since "(B*" finds text partway through "Dirk (B)". I'll keep the later assertions in that test and check they still hold under that reading.

The export test now computes Path.GetFullPath(@"c:\contacts.xls") and remembers whether it had to create the "c:" folder so it can remove it afterwards. That shortcut assumed the program picks the file name itself. Going forward the file is chosen in a save dialog, so the test has to answer that dialog. Another test already has reflection code that fills a FileDialog's fileNameComboBox and invokes OnClickOpenSaveButton. I'm moving that code into ProgramTestSupport.FillFileDialog, a shared helper that returns false for any other form, so both tests can use it rather than copying it. In the OnDialog callback it goes first. When it returns false, the OverviewRecipients handling still runs.

The target becomes a unique file in the temp folder, named with a Guid, so parallel runs don't collide and there's no folder to create or remove. The finally block deletes only that file besides dropping the database, and File.Delete doesn't throw when the file doesn't exist. The test still needs to show that the file exists at the chosen path with only Ann in it.